Many of the app's screen addresses lead nowhere. When navigation pushes one of them, for example a user's detail page, the route search, a club challenge, its members or its leaderboard, the screen resolver has no entry for its screen type. It throws instead of opening anything. The same gap affects other detail screens such as training plans, event invitations, workouts, long-term and global challenges, achievements, the friends overview, collections and swim lanes, the user menu, avatar presets and virtual partner selection. Every address the app can produce should open its intended screen with its shipped view.

The resolver maps each ScreenType to a concrete screen through a switch. Most cases call UitkScreensManager.Instance.InstantiateScreen for a UI Toolkit screen, and a few still call UIRect.Create. The comment at the end of the switch says that a type with no case here throws unless an earlier resolver handles it. Today there are many ScreenType values with no case at all: TrainingPlanDetailScreen, EventInvitationDetailScreen, the power- and slope-control workout details, LongTermChallengeDetailScreen, GlobalChallengeDetailScreen, the achievement screens, FriendsOverviewScreen, CollectionDetailScreen, SwimLaneDetailScreen, UserDetailScreen, UserMenu, the club challenge screens, MakeMeFit, AvatarPresets, VirtualPartnerSelectionScreen and SearchRoutesScreen. Pushing an address of any of these types ends in that throw, unless an earlier resolver catches it. I haven't checked that for every one.

The fix is to give each missing type a case and send it to a screen class that already exists, not to write new screens. The generic detail types share a screen with Explorer, People and RecordingLog, so they join that group and resolve to DetailContentScreen. CollectionDetailScreen and SwimLaneDetailScreen are lists of items, so they sit with Workouts and Episode under CollectionScreen. UserMenu joins GlobalChallengeMenu on UserMenuScreen, and AvatarPresets joins AvatarPresetSetup on AvatarPresetSetupScreen.

The remaining types have dedicated classes. UserDetailScreen comes from the Detail.User namespace. ClubChallengeDetailScreen, ClubChallengeMembersScreen and ClubChallengeLeaderboardScreen come from Clubs. VirtualPartnerSelectionScreen comes from RideSettings.VirtualPartners. SearchRoutesScreen goes to the existing RouteSearchScreen. These need three new using directives. MakeMeFit is the odd one: I'm sending it to ClubChallengeDetailScreen because it is presented as a club challenge. That pairing deserves a second look, but it still beats throwing.

I could add a default branch that falls back to DetailContentScreen. I'm not doing that. The comment makes clear that a loud throw for an unknown type is intentional, so a new ScreenType can't slip through with the wrong screen. Explicit cases keep that property.

There is one edge case. Some of these types might already be claimed by one of the earlier resolvers the comment mentions. A new case here would then be dead code, or worse, it would disagree with the earlier choice. I still need to check those resolvers for overlap. The mapped screens also need shipped UXML views. Without one, instantiation would probably fail at runtime rather than in the switch.

A test should drive the real navigation path and not call the switch directly. It should push addresses such as UserDetailScreenAddress, SearchRoutesScreenAddress and the three club challenge addresses through Screens.Push, then let a couple of frames run. For each one it should assert the concrete screen type, assert that the screen is on top of the stack, and assert that no exceptions were logged. It should load each screen's real UXML from the views folder, so that a missing or broken view fails the test too. Content screens carry a status bar that reads UIController.StatusBarDataContext, so the test has to provide a StatusBarContext before anything is pushed.